The tests for the connector window read its private controls through a reflection helper that only that test class has. New tests for the maps window and the startup dialog need the same access, plus a way to call private methods. This access should be shared, not copied into each class.

The shared test utility class currently offers Wait and a console capture helper. A private static Field<T> that reads a non-public instance field by reflection lives only inside the connector test class. The maps controller tests need to reach the same kind of internals. They read fields like sensorLocators and regions, and they also invoke private methods such as AddSensorLocator, SaveLayout and LoadLayout. The startup dialog test needs fields too. Copying the helper into every test class would scatter identical reflection code, so I'll move Field<T> into TestUtil as a public static and add a matching Call that invokes a non-public instance method with params arguments.

Both helpers look up members on owner.GetType() with NonPublic | Instance. That fits the forms being tested. It would not find a private member declared on a base class, and a wrong name fails with a null reference rather than a clear message. That seems acceptable for tests. The connector tests must drop their local copy and the now unused System.Reflection import. Their calls become TestUtil.Field, and this file gains the using System.Reflection it needs.